Startup breaks in two ways. When no application mutex exists, subscribing to its "another copy started" event fails. The launcher hotkey also still reads setting names that no longer exist after the settings were consolidated. Startup must survive a missing mutex, and the hotkey must use the current window hotkey settings.

During startup the code registers the hotkey and then subscribes OnAnotherApplicationWasStarted to applicationMutex.AnotherApplicationWasStarted without any check. If applicationMutex is null, that line throws. Everything after it, including TmpDirCleaner.Run(), never runs. I wrap the subscription in a null check. The mutex is only needed to hand a later copy's request over to this process, so skipping it when absent is better than aborting startup. TryToRegisterHotKey still reads Settings.LauncherKeyModifier and Settings.LauncherKey. The settings class has moved on: elsewhere WasTcAccepted became TcHasBeenAccepted, and the Core settings aliases are dropped. I switch to Settings.WindowHotKeyKey and Settings.WindowHotKeyModifier.

I pass the key first and the modifier second. I still need to check this order against the HotKey constructor's parameters, because a swap would compile only if the types allow it and would register the wrong combination. Tests should cover two things. Startup with a null mutex should finish without throwing and still run the temp cleanup. The registered hotkey should reflect the stored key and modifier values.